In game, opening the system (PS) menu opens our pause menu, which is fine. But when the player closes the system menu, or the controller comes back, our pause menu stays open and the player has to dismiss it by hand. The pause menu that the system menu opened should close again, just as its Back button does. It should not close if the player has already moved on to one of its choices.

Today `IngameGUI` listens for OnOpenPS. While the HUD is active, it calls `OnInteractiveItem`, which posts OnPauseGame and displays the PauseGUI screen. Nothing answers the system menu closing, so the game stays paused behind our menu. I want to observe the close notification in `OnEnable`, next to OnOpenPS. When it arrives, I send "Cont_Back" to the PauseGUI screen so it closes through the path the player's own Back uses. Calling the pause screen's `OnButton` reuses its existing resume logic, which is better than hiding it directly or posting a resume myself. I still need to confirm what posts the close notification, including on controller reconnection.

The tricky part is deciding when to act. I keep a flag that is true only when the pause menu was opened by OnOpenPS. `OnInteractiveItem` clears it, so a pause the player opened manually is never closed for them, and OnOpenPS sets it after that call. On close I act only if the flag is set and the pause screen `IsActive()`. If the player has gone into a sub-screen such as the toys or secrets gallery, the pause screen is probably inactive and is left alone. The flag is cleared either way. Observers are added on every enable, so the handler may run more than once; the second call finds the flag cleared and does nothing. Tests should check that closing the system menu resumes the game, that a manual pause survives opening and closing the system menu, and that an open gallery is untouched.